Some colours in the TrainFix mod are written as raw constructor calls, for example new Color(0, 0, 0) in the puffball skin spawned when an explosive spear breaks, and new Color(1f, 0f, 0f) for the train lizard's dot sprite. The rest of the code already uses Unity's named colours. These literals should be made consistent and readable, with the visuals left exactly as they are today.

When a spear breaks near the train, the hook adds a PuffBallSkin whose second colour is Color.Lerp(Color.red, new Color(0, 0, 0), 0.3f). The first argument already uses Color.red, so mixing that with a hand-built black is inconsistent. In the palette hook, when ModManager.MSC is on and the creature template is TrainLizard, sLeaser.sprites[self.DotSprite].color is set to new Color(1f, 0f, 0f). Both literals equal Unity's static values. Color.black is (0,0,0,1) and Color.red is (1,0,0,1), and the three-argument constructor sets alpha to 1. Swapping them in changes nothing on screen and makes the intent obvious.

I'll use Color.black and Color.red rather than adding my own constants. The built-in names are the clearest and match what the surrounding code already does. Nothing else in these hooks changes: the lerp factor of 0.3f, the spear fragment loop, the sound and the MSC/TrainLizard condition all stay as they are. A check only needs to confirm that the resulting colour values, including alpha, are identical to before.